Two loops in the same class, the unsubscribe loop and the one that registers element reads, each copy the same long chained type-check expression. That expression pulls the GIN out of AnalogChanelString, AnalogValueString or BaseHeader elements. If a new GIN-bearing type is added, or the mapping changes, both copies must be edited and could drift apart. The mapping should be defined once, with no change in behavior.

Right now the foreach that removes entries from Owner.GINDataReader and the foreach over elements that sets up reads both compute the GIN inline. Each uses the same nested ternary: the Gin of an AnalogChanelString, else the Gin of an AnalogValueString, else the GroupGin of a BaseHeader, else null. A null result means skip the element. The two copies match today, but nothing keeps them matched. If one is edited and the other is not, reads could be registered for elements whose entries are never removed, or the reverse.

I'll move the expression into a private static GetGin(ConfigElem ce) with a short doc comment and call it from both loops. It needs no instance state, so static fits. I'm keeping the ternary exactly as it is so the order of the type checks, and the null for every other element, do not change. The `if (gin == null) continue` stays at each call site. Nothing else has to change. A test should check that GetGin returns the expected GIN for each of the three types and null for any other ConfigElem. It should also check that an element registered for reads is then removed on teardown.